The method that spawns floating score popups stores the spawned transform in a variable named "test", which reads like leftover debugging and hides what the object is. Rename it so the code describes the popup it handles. Behaviour must stay exactly the same.

Right now the popup method spawns the UIDynamicTextPrefab from the "UI" pool, parented under UIDynamic at spawnPosition. It sets the child Text's text to points, and also sets its fontSize and color. Then it sends the "DamageAnimation" message. The local Transform holding all this is called "test". Nothing is broken, but the name suggests temporary scaffolding. A reader could wonder whether the whole block is experimental.

I'm renaming the local to "popup", which matches the comment just above it. It's a purely local identifier, so nothing outside the method can depend on it and no other file needs touching. I considered caching the Text component instead of calling GetComponentInChildren<Text>() three times, but I'm keeping this a pure rename so behaviour is unchanged and there's nothing new to test beyond the popup still appearing and animating as before.